In the wheel slot editor, the slot depth field is shown or hidden against the wrong slot position. A through slot, which runs the full disk width, has no depth, so the field should be hidden for it. One-sided slots should still show it. The form should offer only the inputs that actually shape the slot.

Right now, `SlotDepthNumeric` is hidden only when `SlotPositionSelect.SelectedEnum` equals `SlotPosition.Center`. The wheel connector describes the full-width case as `SlotPosition.Through`. There, both slot edges come from the disk section. `SlotLeftOffset` and `SlotRightOffset` feed P and Q, and the facet is forced off. Depth is used only for one-sided slots, where the opposite line moves inward by DiskWidth − Depth. So depth should be hidden exactly when the position is `Through`. I will compare against that value, which the connector uses, and rename "centred" to "through" in the comment. I won't add a special case just for this form.

The offset toggles already behave well. The left toggle hides only for `RightSide` and the right only for `LeftSide`, so a through slot shows both, matching the two offsets the connector applies. `Center` may still exist in the enum alongside `Through`; if so, it needs a look. A test should select `Through` and check that depth is hidden and both toggles are visible. It should select `LeftSide` and check that depth and the left toggle show while the right toggle is hidden, and check `RightSide` the other way round.